There is no test showing that posting a company class through the multi-company class controller actually saves it through the multi-company class service and returns what the service produces. Without that coverage, a break in how the posted code, name and display order reach the service, or in how the new ID comes back to the caller, would go unnoticed. A regression test for this is wanted.

The test class already checks other controllers against their services; for example, J103 confirms that a backup plan ID is checked through the backup service. The multi-company class save path has no such check yet. I want a test that posts a MultiCompClassInfo with Code "01", Name "华东" and ShowIndex 1 to MultiCompanyClassController.Post, and then confirms two things: the DTO that reaches IMultiCompanyClass has Code "01", and the serialized response has "Data":"7", the value my fake returns. The controller probably wraps the service arguments in an object array, so I'll pull the DTO out of the first element of the first argument. That cast is a guess about the call shape and still needs a look.

I'll register the fake with ServiceFactory.Register using Fake.Of and clear it again in a finally block, so the fake can't leak into other tests. I'll check the response through its JSON form, because the result is dynamic and its exact type is unknown. Only the code field and the returned ID are pinned; name and show index aren't asserted. No production code needs to change.